The lower sash gasket's cross-section gets the wrong width. The code places the gasket one sash width sas_b0 inside the lower sash piece, but its bar data uses sas_b1. The gasket profile should match the sash width it is positioned by, so the geometry agrees with its offset.

Right now the attribute map for the lower gasket bar sets BAS_TYPE "BAR", OKTANT 4, DEPTH sas_d and VT0 0.0, and sets WIDTH to sas_b1 before calling cpl_elem_cs_bar_data. The placement through m3d.setToSRM subtracts sas_b0 minus sas_fb0, together with half of fra_bar_b0, from the 0.6 times proLng term. The comment above the placement already admits the mismatch: the offset uses sas_b0 while the stored WIDTH is sas_b1. I don't think that is intended. I'll fix it by using sas_b0 for WIDTH. Changing the offset to use sas_b1 is the other option, but the offset describes where the sash sits, so the width is what should follow it. The comment then no longer needs the caveat about sas_b1.

The same bar data is built in another file, where sh_b1 goes to WIDTH. That one needs the same change to sh_b0 so both builders agree. sas_b0 may be null; the placement already treats null as 0, but WIDTH takes it as-is, just as it took sas_b1, so that stays unchanged. A test should check that the lower gasket's cross-section width equals sas_b0 when sas_b0 and sas_b1 differ.